When a stored trial file has been altered by hand, a later run does not reliably treat it as a license problem. It should refuse to run, tell the user there is a "[License Problem]", and clear the stored state, as it already does for an ended trial, another device or a clock set back.

In the reading code, three branches assign exemptionIntegrity = true before or instead of any real agreement that the file is intact. One comes before the date is opened up with openUpDate, one repeats that in a second branch, and one sits right before returning exFile1data1ch0. So the flag says the data is intact just because that branch was reached. I plan to remove those three assignments and leave the decision to whatever else sets the flag. I still need to check that path, so that an untouched file is still accepted and the earlier refusal cases behave the same.

I will extend LaterRun_RefusesAnEndedTrial… into LaterRun_RefusesAnEndedTrialEditedFilesAnotherDeviceAndAClockSetBack. The new part writes a fresh, valid seven-day trial and changes a single character in the file's second line. The test then asserts that the run returns Result.Failed, that the printed output contains "[License Problem]", and that StoredState() is empty afterwards. Swapping the character between 'a' and 'b' means the edit always changes the content.